When the server rejects an Edu "show over" request, the caller waiting on that request gets no answer until its timeout fires, even though the error is already known and an event is dispatched. Waiting callers should get the failure right away. A reply that arrives after the request is gone should not crash the handler.

The handler reads the errno and dayID from the response. On failure it builds an EduException with ToEduException(errno, dayID), dispatches event 5 with it, and returns. The pending EduShowOverRpcRequest is left untouched, so it ends only by timeout, which the comment says outright. On success it fetches the op with GetManagedAsyncOp and calls Done. If the op has already timed out or been removed, that lookup probably throws or returns null, and calling Done on it fails.

I'll use TryGetManagedAsyncOp in both branches and call Done only when the op is still there. In the failure branch I'll pass the same exception, carrying the dayID, that goes to the event, so listeners and awaiters see the same error. I'll rewrite the comment to match. I'm not removing the op from the manager here myself, because Done probably handles cleanup, though that still needs a look. Tests should check that a failed response completes the pending op with the exception right away. They should also check that a late success or failure reply for an op that is already gone does not throw and still dispatches the event.